GoldenBagManager keeps the server's last golden chest opening response even though nothing needs it once the golden bag panel has been told of the opening. It is dead state that outlives the event and must be cleared by hand. The manager should track only today's use count.

Right now GoldenBagManager holds two things. One is mUseTimes. The other is mLastUseResponse, which it sets whenever a golden bag use response gets past the early-return guard. OnClear resets both. After storing the response, the handler bumps the use count and raises GEFlushGoldenBag. The event carries no payload, so any consumer that wants the details would have had to come back to the manager for the stored response. I'm treating that field as unused, so I'm dropping it together with its assignment and its reset. I'm not keeping it just in case, because stale protobuf state that lingers between sessions only adds a clear-on-logout step that can be forgotten.

Before I delete it I still need to search the project for any public accessor or any reader of the last response, such as the golden bag panel. If a reader exists, I have to move it onto the event first. The guard, the increment and the event stay exactly as they are. A test should check that mUseTimes still goes up by one per accepted response, that GEFlushGoldenBag still fires, and that OnClear resets the count to zero.